When a model layout is saved with some fields placed in the "unused" area and the layout is then opened for editing, those fields do not all stay in the unused area. At least the first one seems to end up back among the table fields. Unused fields should stay unused when the layout is reopened, so that editing a layout does not silently change it.

While the modify page rebuilds the layout, it fills SysFieldString from temp_recycle, the saved recycle list, whenever SysFieldString.Length <= 2 and temp_recycle is not empty. Right now it appends temp_recycle plus a trailing comma to whatever SysFieldString already holds. If SysFieldString is empty there, the result has no leading comma, for example "8,13,". Membership is probably checked with comma-delimited matching, so the first recycled field would never match and would be dropped from the unused area. If SysFieldString holds one or two short characters, they would be carried into the list. The simplest fix is to build the list directly as "," + temp_recycle + ",", so every id is wrapped in commas. Anything shorter than three characters cannot hold a real ",id," entry anyway. I still need to check how SysFieldString is consumed later.

The test logs in as admin. It saves a layout through Model_Layout/Add with one table cell holding content "2|0" and Recycle=8,13, and asserts the save returns a string starting with "['1'". It then posts layoutid to Modi using the newest layout for ModelID 1, Type 2. The unused area is rendered before the page tables, so the test takes the HTML up to the first "DiagTable" and checks that both field="8" and field="13" appear there. Asserting on the first id as well as the second catches the leading-comma case.